The interface through which TPersistentHelper reaches the persistent virtuals (AssignTo, DefineProperties, GetOwner) is named only `ac`. The name says nothing about what the interface is for, so its explicit implementations are hard to read and hard to search for. It needs a descriptive name, used consistently by every class that implements it, with no change in behaviour.

Today TPersistent, and a number of classes that derive straight from MarshalByRefObject, implement an interface called `ac` in Elrevia.Vcl.Classes. These include TGraphicsObject, TGraphic, TSizeConstraints, TListItem, TListItems, TTreeNode and TTreeNodes. Each one forwards `ac.AssignTo`, `ac.DefineProperties` and `ac.GetOwner` to its own virtual or helper methods. The summary on TPersistent itself says the virtuals are "offered to TPersistentHelper through ac". So the interface is a real part of the design, and its name is the only unclear thing about it. I'll rename it to IPersistentVirtuals, which matches what the summary describes. A rename beats adding a second interface next to `ac`, because keeping both would only double the forwarding stubs.

The interface declaration and every use of it have to change together. That means the base lists, the explicit implementations, and the fully qualified form in TSizeConstraints. TPersistentHelper probably casts to `ac` inside, so those places need the new name too, and I still need to check them. Any other implementers that remain, and the summary's own wording, need the same update. Nothing about behaviour changes. The real check is that the build succeeds with no references to `ac` left. A small test could also confirm that Assign still reaches AssignTo through the helper.